The random-analysis code, and code nearby in other files, uses unclear local variable names such as `ruixntasks`, `rrr`, `bob` and `aaa`. These names say nothing about what the variables hold, which makes the logic harder to read and maintain. Each should be renamed to say what it holds, with behaviour unchanged.

In this method I build an array of `draws` tasks. Each task runs `random_analyze_task` on one set of test numbers and writes into its own `Combos_check_analyze_results` slot. I then wait on all of them with `Task.WaitAll` and pass the results to `random_analyze_output`. The array is called `ruixntasks`, a name whose meaning is unclear. It is simply the task list, so `tasks` is the obvious name. It does not clash with any other local in the method, since it replaces the old name in its declaration, the loop bound, the assignment and the `WaitAll` call.

The rename changes nothing about behaviour. The `incr` indexing, the `draws + 1` result array and the per-task `res` capture all stay the same. I'm leaving a concern about capturing `ref res` inside the lambda for a later look instead of mixing it into a rename. The other files get the same cleanup: `rrr` becomes `r`, `aaa`/`bbb` become `matchtotal`/`matchcount`, `bob` becomes `found_nums`, and so on. A rebuild plus an unchanged random-analysis output for a fixed input is enough to confirm the change.